When the OPC client stops reading values, the watchdog only logs it. Values whose oldest read is more than twice their read interval old should restart the client, just as a stale watchdog file already does. Otherwise data quietly goes stale and nothing recovers.

Today the watchdog computes diffSekOldestRead from TimeStampOldestValueRead. When MaxIntervalValueRead is above zero and that age exceeds MaxIntervalValueReadx2, it writes an error and returns. That return means it neither restarts the client nor reaches the CSV check. I am keeping the early return and the threshold as they are. Before returning, I reset WatchdogTimer with WDIntervallFirst and WDIntervall, then call StopServiceApplication and, only if that succeeds, StartServiceApplication. The comment in the other check suggests this is the same recovery those checks use. A MaxIntervalValueRead of zero still turns the check off.

For the test, I extend the stale-watchdog test and rename it to cover both triggers. After the first restart, I wait for the second client. Then I write an oldest-read timestamp three minutes old with a 60-second interval, which is past the 120-second limit. I run Watchdog, assert that the second process has exited, and check that a new client appears.